The menu stage-selection test only checks the final stage number after a whole sequence of swipes and clicks. An intermediate step could go wrong and the test would still pass. It should confirm that the stage number is correct after every single swipe and click, so that a regression is caught where it happens.

Right now the test loops over five horizontal offsets: 50, 50, -50, -50, -50. Each time it presses a finger at the centre plus that offset, runs a frame, releases, runs another frame, and clicks the UIButton on Menu01_03. Only after the loop does it assert that SysManager.sStageNo is 0, and then it checks the label reads "Stage - 1". Ending at 0 doesn't prove the path there was right. Stage changes that are wrong, or a clamp at the lower bound that misbehaves, could still land on 0.

I'll switch to an index loop over paired arrays of offsets and expected stages: 1, 2, 1, 0, 0. I'll assert sStageNo after each click. The last -50 is the edge case: it must stay at 0 rather than go negative or wrap. That per-step assertion replaces the old final one, and the label check stays as it is. Nothing outside this test needs to change.